In the log module, two local variables have names that tell the reader nothing. In the directory-copy loop, each file path is held in a variable called `temp`. In `startSendCommands`, the comment string that is prefixed with the client type and software version is called `comments2`. These names make the copy logic and the upload URL building harder to read and review. The variables should be renamed so their names say what they hold. Behaviour must not change: the same files are copied, the same errors are logged, and the same URL is sent.

In the copy routine, the code calls `Directory.GetFiles(source)` and loops over the result. It copies each entry into `target` under the part of the path after the last backslash, and overwrites any existing file. If a copy fails, it logs "copy " plus the path. The loop variable is named `temp`, which suggests a temporary file or a scratch value. It is really the full path of a source file. Anyone reading `temp.Substring(temp.LastIndexOf("\\") + 1)` has to stop and work out that this pulls the file name out of a path.

In `startSendCommands`, the code builds a second string from `STR_CLIENT_TYPE`, the literal "_feedback_", `VersionUtil.getSoftwareVersion()`, an underscore and the caller's `comments`. It stores this as `comments2`. Both branches, the "Bruce" one and the other one, URL-encode this string into the `comments` query parameter. The suffix "2" hides the fact that this is the caller's text with a client and version tag in front. It also sits right next to the parameter `comments`, so it is easy to encode the wrong one by mistake.

I will rename `temp` to `file` and `comments2` to `taggedComments`. A rename is the smallest fix that reads well. I could also rewrite the path handling with `Path.GetFileName` and `Path.Combine`, or pull out a helper for the URL building, which the long duplicated concatenations seem to invite. I am leaving both out. Either would change the work from a rename into a change in behaviour: `Path.Combine` treats separators differently from the hand-built `target + "\\" + ...`. Keeping the scope to names keeps the review simple and the risk close to zero.

Both variables are local. `file` lives only inside its `foreach`, and `taggedComments` lives only in `startSendCommands`. So every use has to change inside those two scopes and nowhere else. I need to update all four uses of the loop variable: the `File.Copy` source, the two in the substring that builds the target name, and the message in `log.Error`. I also need to update both `UrlEncode` calls, one in each branch.

Nothing in either scope is already named `file` or `taggedComments`. The name `file` is not a C# keyword, although it sits close to the `File` class. C# is case-sensitive, so `File.Copy(file, ...)` still resolves `File` to the class and `file` to the local.

No new tests are needed beyond confirming that behaviour is the same. The copy routine should produce the same target paths and the same error log text. The URL that `startSendCommands` logs under "<--audio diagnosis upload-->" should match exactly for both client types. A clean build confirms that no old name is left behind.